Several methods in this launcher window use throwaway local names such as `list`, `value`, `array`, `title` and `data`. They say nothing about what the variables hold. `title` and `data` are especially misleading, because they carry the recommended-server result into the server-list builder. Anyone reading the effect setup, install-parameter handling, server-list refresh or game launch has to trace each variable to learn its meaning. The resolution lookup also counts a fixed table through a generic extension call when a plain length would do. I want these spots to read clearly, with behaviour exactly as it is today.

The code works, but its local names hide intent. `InitEffect` builds eight frame paths in a variable called `list` and hands it to `AnimManage.AddEffect` for both light images. The install handling stores the result of `Utils.GetInstallParams` in another `list` and reads `agent_id` and `place_id` from it when it has two entries. The MAC address sits in `value` before it is written to the `MAC` attribute. The launch path builds the server ip, port and the other start arguments into `array` before `Command.StartProcess`. None of these is wrong, but each makes the reader stop and work it out. I will rename them to `frames`, `installParams`, `mac` and `args`.

The worst case is the server-list refresh. `Command.GetRecommentServer` writes two out values that the code calls `title` and `data`, and both go straight into `Command.GetShowServerList`. The string is probably the recommended server's identifier and the `JObject` probably the recommended list, not a title and some generic data. I will call them `recommentId` and `recommentlist`, matching the existing "recomment" spelling used across these members so they read as a family. I should still check the two `Command` methods to confirm this reading before I commit to the names. A wrong name there would be worse than a vague one.

The resolution loop uses `resolutionTable.Count<string>()` as its bound. Indexing with `resolutionTable[i]` and comparing against the `Resolution` attribute works the same either way. If the table is declared as a string array, `Length` gives the same count without going through LINQ. I need to check the declaration before switching: if it turns out to be a list or another enumerable, `Length` won't compile and I should leave the call alone. I am not rewriting the loop as a search call, because the surrounding index-based selection relies on `i`.

None of these names escapes its method, so the renames need no edits elsewhere. The out-parameter renames are local declarations only, and the calls pass the same values in the same positions. The `args` rename must keep the element order that `StartProcess` expects. Nothing about the empty catch blocks or the `started` flag changes.

Since the behaviour must stay identical, any tests should confirm nothing shifted. The effect should still get the same eight zero-padded frame paths, in order. `agent_id` and `place_id` should be set only when exactly two install params come back. The MAC attribute should keep the value from `GetMacAddressByNetworkInformation(false)`. The recommended id and list should reach `GetShowServerList` in their original slots. A stored `Resolution` value should still match the same index in the resolution table.